When a transfer is removed from the main window's grid, for example with the delete button, the grid then highlights another row. The buttons and the selected-transfers state keep acting on the old selection instead of the row now shown as selected. After a removal, what the window treats as selected should match the grid's highlighted rows.

Manager events may arrive off the UI thread. Today the TransferRemoved handler marshals through Invoke and removes the matching row from the bound list, and does nothing more. When the row goes, the grid moves its highlight to a neighbouring row. The state that grid_SelectionChanged normally keeps, such as which transfers are selected and which buttons are enabled, is probably left describing a row that no longer exists. My guess is that the grid does not reliably raise SelectionChanged for a removal from the bound list, possibly under Mono. So instead of relying on that event, I will call grid_SelectionChanged(grid, EventArgs.Empty) myself inside the same Invoke, right after the Remove, so it reads the selection once the row is gone.

Removal also happens when the list empties, so grid_SelectionChanged should probably be checked to make sure it copes with no rows selected. The test should add three downloads, make the first row current, press deleteButton, and assert that the transfers grid's SelectedTransfers equal the transfers behind the grid's SelectedRows.